The sharing screen layout keeps resetting to the default preset whenever its filters strip sits left of X 1000, even if it is narrow and placed on purpose. Operators who move the strip, for example to X 900, lose all saved positions and uploaded button images on the next load. Only the truly old layout, a wide strip along the left or bottom, should count as legacy. Custom placements should be kept.

Right now the legacy-geometry test treats the filters strip as old if its Width is over 600 or its X is under 1000. Either condition alone is enough to set legacyGeometry, and that reset throws away saved positions and uploaded images. The X rule is too broad. A narrow strip that someone drags a little left, say to X 900, gets caught and reset even though it is nothing like the old wide layout. The old layout's mark is a strip that is both wide and far left. So I want both conditions to hold together: Width greater than 600 and X less than 1000. The other triggers stay as they are: Done missing or narrower than 250, and any of Done, Retake, Print or QR using an old circular image name.

An alternative is to loosen the X threshold. But any fixed X cutoff still penalises a legitimate placement, while pairing it with width matches how the old strip actually looked. The trade-off is that a wide strip at X 1000 or more, or a narrow strip at any X, no longer resets. I accept that. The step-2 comment and the explanatory comment both need updating to say "and", and the example should change to a strip 1600 wide at X 160. Tests should check that a 1600-wide strip at X 160 resets, and that a narrow strip at X 900 and a 700-wide strip at X 1200 do not. The boundary values Width 600 and X 1000 should not trigger.